The terminal summary report stays in its busy state forever when the request fails. On a 401 or any other non-200 response, the busy indicator is never cleared. The screen should leave the busy state after every response, whatever its status, so it does not look hung.

PopulateRecords sets IsBusy and then handles the response in a callback on the dispatcher. Only the success path clears it. On Unauthorized, the callback calls LogoutonUnAuthorizedAccess and returns early. On any other non-OK status, it shows "Something went wrong". Neither branch resets IsBusy, so the spinner or disabled state sticks, and the summary comment says as much.

The simplest fix is to clear IsBusy in each failure branch before doing anything else: before the logout call and before MessageBox.Show, which blocks. I considered a single reset at the top of the callback or in a finally. That would change the success path's timing, because today the success path clears the flag only after handling the 200 response. I'd rather not touch that ordering. I'll update the doc comment to match. Tests should check that IsBusy ends false for a 401, a 500, and a 200 response. If the request itself throws before any callback runs, the flag probably still isn't cleared, and that path needs a separate look.